FX2EmitterEventTrigger currently carries no data members, so a trigger read from a Star Trek Online FX file keeps neither its name, its time, nor its document id. Serialization and round-trips lose that information. The class should hold and serialize those three values.

Today the class is a partial IStructure inside a data contract, and its Fields region is empty. Nothing is declared for a trigger's name, its trigger time or its uUidInDoc identifier, so none of them survive serialization. Sibling structures such as FX2EmitterEvent and PerfTimingEntry are getting the same treatment, so this is part of filling in empty schemas. I'll follow their pattern: public fields marked DataMember with explicit Order values, and EmitDefaultValue false. Numerics also get DefaultValue(0) so zeroes are omitted. Name is a String, Time a Single, and uUidInDoc an Int32. Order starts at 2, matching the siblings.

The order matters because the Cryptic reader probably depends on declaration order for the binary layout. PerfTimingEntry's doc comment says its reader depends on field order. Whatever reads this struct still needs a look to confirm that it lines up. A test should round-trip a trigger that has a non-empty name, a fractional time and a non-zero uUidInDoc, and check that all three come back. It should also check that zero values are left out of the exported contract.